When a story chapter is longer than the story panel, its text runs past the bottom of the panel and the reader cannot reach the last lines. The panel should show a vertical scrollbar for such chapters. Dragging the thumb to the bottom should bring the final line into view. Clicking the track above the thumb should move back up by one page. Without this, long chapters cannot be read to the end.

Today the chapter text is probably drawn as one word-wrapped label in a fixed area, with nothing to scroll it. A chapter whose wrapped height is greater than the visible area is simply clipped, so the end of the text is out of reach. To check this I pick the longest chapter. I compute its wrapped height with a GUIStyle using the label's font size and width, then assert that the label's top plus that height goes past the bottom of the bar.

I want a real scrollbar rather than a smaller font or splitting chapters into pages. A scrollbar keeps the text readable and keeps each chapter whole. It also gives standard behaviour for free: dragging the thumb, and paging when the track is clicked. The text's position should follow the scroll value, so that with the thumb at the bottom the label's bottom edge sits at or above the bar's yMax. Paging up from there moves by one bar height, but the label must never land below its unscrolled top. That is why the expected position is the smaller of the original top and the scrolled position plus the bar height. Short chapters should probably keep their plain look with no scrolling, which still needs a check.

The test sets Story.nextSroryIndex to one before the longest chapter and then triggers the cube, so the next chapter shown is probably the long one. It finds the bar and thumb by their "Scrollbar" and "ScrollbarThumb" styles. It drives a full mouse down, move and up sequence across frames. It checks that the thumb's bottom reaches the bar's yMax, then clicks near the top of the track. The test host may need mouse-move support for this, which I still need to look at.